The first time a player enters stage 1-1-1, its sub-tutorial takes over the battle with its own wave handling. When the player wins that guided first play, the clear is not reported to the server the way a normal clear is, so the account does not record it. That progress should not be lost. Winning the stage while the tutorial runs should report the clear exactly as it would outside the tutorial, and the server-side account should record stage 1-1-1 as cleared.

`StartStage` boots to the lobby with five heroes and an optional `prepare` hook. It opens the world map and starts the chosen marker. As far as I can tell, every existing stage test runs with the stage sub-tutorial already marked as seen, so none of them goes through the tutorial's wave manager. The missing report sits on that path. Probably the tutorial flow ends the battle without going through the code that sends the clear. That fix belongs in the game code and still needs a proper look. This test file needs a way to reach the path at all.

I'll add a `stageTutorialSeen` parameter to `StartStage` that defaults to true, so existing callers are unaffected. When it is false, after boot the helper sets the `Tutorial_Sub_4_2` PlayerPrefs key to 0 so the tutorial fires on entry. This keeps the whole boot and navigation sequence in one place. A separate helper would duplicate it.

The new test starts marker 0 this way and waits for wave "12000101". It then clicks through `TutorialDialogue(Clone)` until the overlay is gone. That loop is capped at 20 seconds of waiting, so a tutorial that never ends fails the test instead of hanging it. After that, the test fires the card in each of slots 0 to 4 and waits for the clear popup. It checks that message 1701 is sent exactly once and, under `Server.Sync`, that `ClearedStages[1][1][1]` equals 2. That value is what a normal clear of this stage should store. The test pins down that the guided first play produces the same single report and the same recorded result as an unguided clear.

Alongside this, the dungeon test gets a check that the client's `UserData` diamond and medal counts match the account after rewards.